The installation types are being reduced to two kinds: a new installation and an existing one. The installer's command-line argument builder still keys on the old automatic-installation type. New installations must keep getting the serial slot, installation id and profile or component config flags, and existing installations must not. Otherwise agent setup for fresh sites runs without them.

Today the argument builder starts with the auth-code entry. It adds the serial slot, the installation id and one of the two exclusive profile/component config branches only when `installation.Type == InstallationType.AutomaticGWAN`. The other installer code is moving to `InstallationType.New` and `InstallationType.Existing` in place of `NewInstallation` and `MicrosBridgeInstall`. This check is left testing a kind that no longer matches the model. So I switch the condition to `InstallationType.New`, which matches the component-install code. I also reword the two comments that say "automatic installation" so they say "new installation". I leave the branch body and the later `arguments.Distinct()` step as they are. If I mapped several old kinds onto the new check, I would be keeping an old distinction the new model no longer has.

While I'm in the file, I'm dropping the usings that look unused (Agent, Cryptography, Logging, Secret, ExceptionExtensions, Tasks, Data). `Logger.Info` is still called here, so I need a build to confirm that `Logger` still resolves without the Fortress logging namespace. Tests should check three things. A new installation gets the serial slot, the installation id and exactly one profile branch. An existing installation gets none of these. `--installation-id {Id}` appears only once when a task also adds the same text.